In ShoesWindow, the boolean field `change` gives no hint of what it tracks. It actually records whether the colour tool has reached the shoelace, and that state decides whether a press starts a swipe. The field should get a name that says this, so later readers understand the Update gating without having to trace where it is set.

Right now `change` starts as false in Start. It flips to true in OnHoverShoeslace, which also enables the lace colour Image, hides tool2 and shows the particle. Update uses it on mouse-down: only when it is true and the point lands inside the `shoeslaceColor` collider does the code record `downPos` and set `isDown`. So the flag means "the colour tool is on the lace", and I am naming it `colorToolOnLace`. A plain `laceReady` would say less about what caused the state. I am not changing behaviour, so the assignments and the single read keep the same logic.

The comment in Update refers to the flag by name, so I am rewording it to match. I still need to search the project for other uses. `change` looks private, so outside references are unlikely, but a Unity serialized field or another script could be affected. A rename keeps behaviour identical, and any existing swipe test should still pass: presses are ignored before the hover and counted afterwards when inside the collider.